CORS preflight requests that carry no Access-Control-Request-Headers header fail inside the CORS message handler instead of receiving a normal preflight response. Such requests should still be answered, simply without an allow-headers entry, so that clients which request no custom headers keep working.

Right now, when the handler builds the preflight response, it always calls request.Headers.GetValues with the header name read from the ACCESS_CONTROL_REQUEST_HEADERS app setting, then joins the values with ", ". GetValues on HttpRequestHeaders throws when the header is absent, so any preflight without that header ends in an exception instead of a response. The code that follows already checks string.IsNullOrEmpty on requestedHeaders before adding ACCESS_CONTROL_ALLOW_HEADERS, so the intended behaviour for "nothing requested" is clearly to skip that header.

I'll check request.Headers.Contains first and fall back to string.Empty; the existing empty check then does the rest. TryGetValues would also work, but a Contains guard keeps this a one-line ternary beside the current code. The methods header above is added under its own guard and I'm leaving it alone. A test should send an OPTIONS preflight with Origin and Access-Control-Request-Method but no request-headers header, and assert that no exception occurs and that the response has no allow-headers header. Another test should confirm that when the header is present, its values are still echoed back.